On the payment-order control screen, the Approve, Return and Reject buttons act on whatever message key the page's hidden field holds when it is posted back. Nothing confirms that this key is one of the messages the current user was given on this screen, or that it belongs to a transaction type this screen handles. Those actions should only go ahead for such messages. Separately, loading a record whose KLN value is empty can fail instead of leaving the audit checkboxes alone, and it should not.

Right now btnApprove_Click, btnReturn_Click and btnReject_Click only check that hidMsg_Key.Value, once trimmed, is not empty, then carry on with the action. Since the value comes from the posted form, the server is trusting the page to send a key it handed out. I want one check that all three handlers share. It should confirm the key is in objCITADSession, which probably holds the keys loaded for this user's screen. It should also look up the TBLTRANSACTIONMSG_ORG row for that MSG_KEY and confirm its TRX_TYPE passes the existing fcnIsSERVICE_CODE test. I'm adding a private helper rather than copying the same logic into each handler, so the three buttons can't drift apart. I chain it after the existing emptiness test with &&, so an empty key still short-circuits before any lookup.

For the lookup I'm reusing mdlTBLTRANSACTIONMSG_ORG.GetByQueryString, since the code already queries that way. I double any single quote in the key so the query text stays well formed. If no org row exists, the helper lets the key through on the session check alone, and I should make sure that is acceptable for messages that have no org record. A key that fails the check leaves the handler doing nothing, the same as an empty key does today. Whether the user should see a message in that case still needs a look.

The KLN fix is small. The code calls objVST.KLN.ToString() before string.IsNullOrEmpty, which throws when KLN is null. KLN is probably already a string, so I pass it to IsNullOrEmpty directly. Tests should cover these cases: a key outside the session list is refused, a key whose org row has a non-service TRX_TYPE is refused, a listed service key is processed, a key containing an apostrophe is handled, and a record with null KLN loads without error.